The comment in the Aged Balances filter that explains how the two combo selections become AgeBand and AgeBandCols says both combos are sorted. That misstates how the lists are built. It should describe the real ordering so the saved values, and the tests that pick bands by name, are understood correctly.

When the form is confirmed, AgeBand is set to CmbAges.SelectedIndex + 1. With nothing selected, the previous value is kept, but never below 1. The comment above this says both combos are sorted, so each index is the item's alphabetical place and not its add order. That is not accurate. What the index really means is the item's position in the order Load adds it. CmbAges happens to be sorted, but its items are already added alphabetically, so the two orders agree. The round trip holds because Load reads the stored value back through that same list. I am rewording the comment to tie the index to Load's adding order, and I am keeping the "Four Columns" example, which is second and gives AgeBandCols 2.

The code itself does not change. The risk the comment should warn about is an item added out of alphabetical order to a sorted combo, which would shift indexes and break saved settings. The aged-balance tests now choose the CmbBands entry by its text through Items.IndexOf. A test should check that choosing "Four Columns" gives AgeBandCols 2 and that this survives a Load.